The world map UI manager no longer matches the rest of the code base. It waits on an initialization enum and state that the other screens have stopped using. It marks the opened collection view with an old state name. The "buy tickets" popup opens the currency store with a checkout-type value instead of the currency itself. The manager should follow the same initialization, view-state and currency conventions as the store and top-bar code, so it builds and behaves consistently.

Right now the world map's start coroutine polls `InitializationManager.instance.CurrentState` against `InitializationStates.UserSignInState`. Every other screen I'm touching compares against the single `InitializationManager.State` enum, using `BootReady` or `OnlineReady`. The manager should use `InitializationManager.State.BootReady`, the state the store controllers already wait for before calling `GoOnline`. The surrounding comment still talks about waiting for sign-in. Whether `BootReady` really covers what `playerTaskNotification` and the later profile-dependent code need still needs a look, because some other screens wait for `OnlineReady` before reading the profile.

The collection transition ends by setting `_collectionState` to `COLLECTION` when it is not a back transition. That value should be `CollectionViewState.EXPANDED`, matching the NORMAL/EXPANDED vocabulary the store cards use. `CollectionViewState` is probably changing alongside this, so any other readers of `COLLECTION` need checking too.

In the ticket popup, `ShowCurrencyStoreButton` receives `(int)CheckoutType.TICKET`. It should receive `(int)Currency.TICKET`, since the store now keys its UI on `Currency`. Because the value is cast to int, a test should pin down that the TICKET integer the method receives maps to the ticket store. A second test should check that the world map waits until boot is ready before enabling the notification.